The print handler in this form temporarily changes Internet Explorer's page setup (four margins, header and footer) and then puts the old values back. The locals that hold the saved values have two-letter names like fo, he, ot, ol, or, oo and oh that say nothing about what they hold. Worse, ot holds the bottom margin and oo the top, which invites a swap during any future edit. I want these names to say plainly which setting each one saves, and what is used while printing, so the save and restore code can be checked by eye. Printing behaviour must not change.

Right now print_Click declares seven string locals up front. fo and he start as a default footer and header. ot, ol, or and oo start as "0.75000", and oh is "0.50000". Inside the key != null block, each margin is written as oh through UpdateRegistry, and the matching local is passed by ref. The comments say the old stored value replaces the default whenever a stored value exists. The footer and header are written with their print strings in the same way, with fo and he passed by ref. Later a second block writes the saved locals back and passes a throwaway val as the ref argument.

The problem is readability, not logic. The pairing of each local with its registry name only holds because each name sits on the same line as the matching call. ol and or match left and right well enough. But ot goes with margin_bottom and oo with margin_top, which is the opposite of what a reader would guess. Anyone tidying this method, or adding a setting, could easily restore bottom into top. oh also hides that it is the one margin value used for all four sides during printing.

I will rename in place rather than restructure. The code does hint at other designs, such as a small table of setting names with their default and print values looped over twice, or a helper that returns the saved values. Those would change the control flow of a method that touches the user's registry and has a catch block around each phase. I would rather keep the exact sequence of calls and change only identifiers. The names will be oldFooter, oldHeader, oldBottom, oldLeft, oldRight and oldTop for the saved values, and printMargin for the shared 0.5 value. The explanatory comments above the declarations and above the writes need the same renames, because they refer to the variables by name. The example about margin_left now names oldLeft.

The edge cases stay as they are. If a setting did not exist before printing, the local keeps its initial default, and that default is written back on restore. That is "0.75000" for margins and the two format strings for footer and header. The restore block still passes val only to satisfy the ref parameter. Since only the variables passed to UpdateRegistry are renamed, no signature changes. Nothing outside this method should refer to these locals, but I will still search the file to make sure no other handler copied the short names.

Because this is a rename, the useful check is that the round trip still holds per setting. One test stores distinct values for margin_bottom, margin_left, margin_right, margin_top, footer and header. It then prints and confirms each key gets back its own original value. Using distinct values matters, since equal values would hide a top/bottom swap. A second test deletes the keys beforehand and checks that the defaults are written back afterwards.